The strength-function classes pass unit types to Units.SpecialConversions and DisplayProperty under names that don't agree: UT_Pressure, STRESS, stress, strength, SHEAR, MEDIUM_PRESSURE, plain and others. Unit conversion and display should use one consistent set of unit-type names.

In this class, ConvertToUnit leaves Phi alone because it is an angle. It converts Normal and Cohesion with Unit.UnitType.UT_Pressure. Sibling classes call the same pressure-like quantity by other names: STRESS, stress, strength, SHEAR and MEDIUM_PRESSURE. So any one dimension can go through several enum names, and it is unclear which name should be used for it.

I am aligning every pressure-like value on Unit.UnitType.PRESSURE, the name the Cutoff conversion already uses. I am also moving the other renamed types to LENGTH, VERY_SMALL_LENGTH, PRESSURE_PER_LENGTH and UNITLESS across the related files. Here the edit is just two call sites. The argument order stays the same, and Phi stays untouched. Other uses of the old names elsewhere in the project still need checking, so they build against the new enum. A test should convert a Normal/Cohesion row between metric and imperial. It should confirm both columns scale as pressure and Phi does not change.